The Notice of Loss building document cannot be used through the shared claim-document contracts in Jalterel.Core.Project.ClaimDoc. Code written against those contracts, such as the Notice of Loss heading that exposes its building section, cannot reach it. The document also has no way to record whether the building was impacted, even though the form carries an "impacted" flag. The building document should satisfy the shared building contract and read and write an optional "impacted" attribute. Its schema annotations should use the same spelling as the other claim documents so the schema stays consistent.

NOLBuildingDoc derives only from XactDoc. It exposes Construction, Families, HasBasement and Stories as XML attributes through ReadString, ReadInt and ReadBool, and writes them with Write. Each getter carries a SchemaMethod attribute that uses SchemaUsage.Optional and TypeOfData.String, Integer or Boolean. The sibling documents in this namespace, FoundationWallsDoc, NoticeOfLossDoc and ProofOfLossDoc, are being tied to interfaces in Jalterel.Core.Project.ClaimDoc. Their annotations are moving to the lowercase SchemaUsage.optional and required and to TypeOfData.type_string, type_integer and type_xbool. NoticeOfLossDoc will implement INoticeOfLossDoc.Building by returning its concrete building child as an INOLBuildingDoc. That only compiles if NOLBuildingDoc implements INOLBuildingDoc, so this class has to change alongside it.

The least invasive approach is to add the interface to the class declaration and let the existing public properties satisfy it implicitly. NoticeOfLossDoc needs explicit implementations for Building, Contents, OtherInsurance and ReportDate because its public members return concrete types or an XWDateTime. Here the members are plain string, int and bool. Implicit implementation should be enough, so I avoid a second layer of wrappers. I still need to check the interface's exact member list against these properties. That includes the new flag and whether any setters are required.

For the missing flag, I follow the pattern the class already uses. I add an internal static XMLTag obtained from XMLTagStrings.GetTag("impacted"). I expose a bool property that reads it with ReadBool and stores it with Write. I annotate that property as an optional Attribute of type type_xbool with RequiresReview set, the same as the new UnreinforcedBlock on FoundationWallsDoc. Making it optional matters. Existing saved claims have no impacted attribute, and ReadBool on an absent attribute should probably yield false rather than fail, but I want to confirm that. Unlike ProofOfLossDoc's AttachedSpecifications, I write no default in the constructor. An absent value should just read as not impacted, and a document should not gain an attribute merely by being loaded.

The remaining annotations in this class also move to the new spelling. Boolean maps to type_xbool, not to some plain boolean member, to match the other documents. If the old enum members are going away, leaving them would break the build. If they still exist, mixing both spellings would probably make the generated schema disagree between documents. Other users of the building document, and any schema-generation output, still need a look.

A test should round-trip the new flag. It should set it to true, serialize, reload and read true, then do the same for false. It should also load a building element with no impacted attribute and expect false without an exception. The test should check that NoticeOfLossDoc exposes the same building instance through the interface, and that the schema metadata marks the attribute as optional and boolean.